The custom form's code is harder to read than it should be. Names such as `specialPos` and `result` hide what the values are: a saved caret position and the help file path. There are casts that add nothing. Plugins are forced to `ICommand` before their default action runs, and the window message's `WParam` and `LParam` are cast to `IntPtr`. This noise obscures intent and makes it look as if a plugin might fail the cast. I'd like this tidied so names describe their contents and only necessary conversions remain. Behaviour must not change.

In the form, the default-action dispatch looks up a plugin by name and then casts the `IPlugin` to `ICommand` before calling `PerformDefaultAction`. That cast suggests some plugins might not be commands, but the lookup result is probably already usable as one. The same pattern is being cleaned elsewhere: the query code drops its cast on `LookupPluginByAlias`, and the completion list reads `ipl.Command` directly instead of going through `IFilteringCommand`. Before dropping the cast here I still need to confirm that `IPlugin` itself exposes `PerformDefaultAction` with the same signature. If it doesn't, the call won't compile.

The rest is naming and redundancy. `showHelpInBrowser` keeps the startup path in one local and the combined path in `result`. A single `helpFile` built from `Application.StartupPath` and `GlobalConstants.HELP_PATH` says the same thing more clearly. The existence check stays, so help still opens only when the file is next to the executable. In the message handler, `m.WParam` and `m.LParam` are already `IntPtr` on a WinForms `Message`, so the casts passed to `HandleMenuMsg2` do nothing. The `(uint)m.Msg` cast is still needed and stays. In the highlighting routine, `specialPos` holds `commandText.SelectionStart` before everything is reset and re-coloured, then is written back. Calling it `caretPosition` matches the surrounding comments.

None of this should alter behaviour, so the main risk is a compile issue, not a logic issue. The exception handling around the plugin call is unchanged. Tests should pin down three things. The default action still reaches the named plugin, and an exception it throws is still logged. The caret returns to its prior position after keyword highlighting, with a zero-length selection in black and the base font. Help is launched only when the file exists. The `WM_MENUCHAR` path should still return early when the shell context menu reports it handled the message.